The SOAP client for the Spira import/export service stores its async-completion delegates in backing fields with meaningless two-letter names such as ek, el, em and eo. These names say nothing about which operation they belong to. That makes the completion handlers hard to read and easy to wire to the wrong event when the proxy is edited. I want each backing field to carry a name that matches its public event, in the DataMapping and Document handlers here and across the other partial files of the client. Behaviour must not change for anyone subscribing to these events.

Every OnXxxOperationCompleted method in this partial class has the same shape. It checks whether a backing delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that field with a typed completed-event-args object. The fields it reads are ej, ek, el, em, en, eo, ep, eq, er, es and et. They cover DataMapping_RetrieveCustomPropertyMapping through Document_DeleteFromArtifact. Nothing in the name ties a field to its operation. To know ep belongs to Document_AddFile one has to read the code that uses it, such as the handler's name or the EventArgs type its invocation line builds.

The need is readability and safety when the code is maintained, not a functional bug. I plan to rename each field to the public event name with an "Event" suffix, for example DataMapping_RetrieveCustomPropertyMappingCompletedEvent and Document_OpenFileCompletedEvent. The suffix keeps the field distinct from the public event DataMapping_RetrieveCustomPropertyMappingCompleted, which is declared with explicit add/remove accessors elsewhere. Those accessors must switch to the new names in the same step. The other partial files do the same for their own fields, such as u, v, w and x for the TestSet operations and bh and bi for the TestCase ones.

I considered a simpler option: converting the public events to field-like events and dropping the explicit accessors. The code itself hints at this, since the accessors only forward += and -=. I'm not taking that route. It changes the shape of the generated-style proxy across many files. It also makes the handlers invoke the event directly, which is a bigger edit than a rename. A pure rename keeps the null check, the cast and the invocation exactly as they are, so the risk stays limited to spelling.

The main edge case is a mismatch between the field a handler reads and the field an accessor writes. If OnDocument_AddUrlOperationCompleted checks one field but Document_AddUrlCompleted adds to another, subscribers silently never fire. I'll check each handler against its accessor pair by name. The new naming makes that mechanical: the field name is the event name plus "Event". Document_DeleteFromArtifact is slightly different because it raises a plain AsyncCompletedEventArgs without Results, and that stays as it is. The read-then-invoke of the field without a local copy is left alone. The rename does not touch threading behaviour.

Other work depends on this. The field declarations themselves, probably in another partial file, need renaming so the class compiles. I still need to look for any other references to these short names across the project, such as constructors or disposal code. The partial files for TestSet, TestCase and the remaining service areas get the same treatment. Any leftover short name will show up as a compile error, which is a useful check.

A test should pin down that for each async operation, subscribing through the public event and then triggering its OnXxxOperationCompleted callback with a fabricated InvokeCompletedEventArgs calls the subscriber once. The sender must be the client, and the args must carry the given Results, Error, Cancelled and UserState. It should also confirm that unsubscribing stops delivery, and that a callback with no subscriber raises nothing. Reflection over the private handlers would let one parameterised test cover every renamed pair.